Member records saved to the database keep no email address. This holds for all the storage backends (MySQL and the SQLite variants). Saving a member should also store an email address, so the contact data is complete. Existing callers that pass no email must keep working unchanged.

Right now SaveMember in this SQLite implementation builds an INSERT into membernames. It covers anrede, vorname, name, groupname, tel1, mobile, street, city, zip and image_name, and binds each one with a named Param passed to DoSqliteCommand. There is no way to hand over an email, so one is never written. The abstract DB_Connect.SaveMember declares the same ten parameters, and the MySQL and second SQLite overrides mirror it. All of them have to grow together, or the overrides stop matching.

I'm adding a trailing email parameter with a default of empty string, rather than a new overload. That way every existing call site compiles as is and simply stores an empty email. I'll add email to both the column list and the VALUES list, and bind @email. The column has to exist in each schema, and the table-creation code probably needs a look. A test should save a member with and without an email and read back the stored value: the given address, or an empty string.